The story behaviour loaders spell out Lornevel.Story.QuestId and Lornevel.Story.DialogNames in full every time, although other loaders already use the bare QuestId and DialogNames. The ship hamster loader and its siblings should use the short form too, so the story code reads the same everywhere and is easier to scan.

In this loader, ActiveInStory asks whether QuestId.VA1_LureSchipHamster is completed, and IsReadyForNextBehaviour asks whether DialogNames.VA2_SpeurneusWachten is finished. Both reach the enum and names class through the full Lornevel.Story path. The Kosmon loader already writes the bare QuestId and DialogNames, so the short form resolves in at least some of these files, probably through a using directive or a shared namespace. I need to check that it also resolves in this file; if it does not, I add the import. Behaviour stays identical, because only the qualification changes.

I apply the same cleanup to the Solange, Yuki, Alfons, Albert and WantsBoatColored files. I limit it to QuestId, DialogNames and QuestConditions and leave ActorId and ActorEvaluationMethod fully qualified for now, to keep the change narrow. One change in the Kosmon file is not a cleanup: it replaces QuestIconType.None with Inactive for the no-icon case, so it deserves its own check. For the rest, a clean compile plus the existing story tests is enough to show nothing changed.